On the download hours form, the day buttons let you fill or clear a whole day's row of hour check boxes in one click. Sunday, Friday and Saturday don't do this yet, so for those days the user has to tick or untick all 24 hours by hand. Those three buttons should work like the other days: if every hour from 0 through 23 of that day is checked, one click clears the row; otherwise one click checks the whole row. This matters because a full-weekend or full-Friday schedule is common and tedious to enter one box at a time.

The form already has per-day click handlers for the weekdays. The Thursday handler closes in this file with the familiar pattern: one condition that ANDs together the Checked state of all 24 hour boxes for the day, a branch that sets every box to false when that condition holds, and an else branch that sets every box to true. The summary comments describe the Monday handler as the model for this rule. There are no matching handlers for Sunday, Friday or Saturday, which is why those three rows can't be toggled as a whole.

I'm adding sundayButton_Click, fridayButton_Click and saturdayButton_Click. Each one tests whether all hours from 0 through 23 on its day are checked, across the sun*, fri* and sat* check boxes. If they are, it clears them; if not, it checks them all. The signatures match the other handlers, with object sender and System.EventArgs e, so they can be hooked to a button's Click event the same way. I'm adding each a short summary comment that points back to the Monday rule.

The layout of the code invites a loop over a Control array, or a shared helper that takes a day prefix and looks up controls by name. I'm not doing that here. The existing weekday handlers are written out field by field, and a reader expects the seven days to look alike. A helper that works for three days while four stay inline would leave the form in two styles. Name-based lookup would also swap compile-time field references for strings that only fail at runtime. If the form is refactored, all seven handlers should change together, and that is a separate job.

The semantics need to be exact. The toggle is "all checked means clear, anything else means fill". A partly checked row, even one with 23 of 24 boxes ticked, gets filled rather than cleared. An empty row also gets filled. Each handler has to name the right day's fields in all three places: the condition, the false branch and the true branch. One stray sat/sun mix-up, or a skipped hour, would break the toggle for that row in a way that is easy to miss. So I'm checking each block against the 0–23 run for its own prefix.

Other work follows from this. The new handlers only do something once the Sunday, Friday and Saturday buttons have their Click events hooked up to them. That wiring probably sits in the designer part of the form and still needs a look, so that each button points to its own handler and not to a weekday one. I'm also removing the using for the ServiceManager.Properties namespace, since nothing in this file seems to need it. A build will confirm that no unqualified reference to Settings or Resources breaks.

A test, manual or UI-driven, should cover these cases for each of the three days. Clicking the button on an empty row checks all 24 boxes. Clicking it again clears all 24. Starting from a partly checked row, one click checks every box. No other day's boxes change in any of these cases. That last check is the one most likely to catch a copy-paste slip between the sun, fri and sat fields.